Printing a 2024 initial insurance claim always gives the data-only form, because the form's background picture is cleared on every page. The print dialog also offers a full 2024 form with its printed image, and choosing it should keep that image. Existing data-only callers must behave as they do now.

Today the 2024 claim builder's Get makes one rptInitialClaim2024DataOnly per form. That is a single form when pay-up-front is on, or forms of up to ten details each otherwise. Each form's pic.Image is set to null before FillData runs. Nothing lets a caller ask for the full form, so the printed form image can never show. The 2019 builder has the same hard-coded clearing and needs the same fix. The print dialog's form numbers, including the 2024 and data-only variants, are being mapped to claim types elsewhere.

I would rather add an optional IsDataOnly parameter that defaults to true than write a second near-identical builder. The default keeps every existing caller on today's behaviour, and the paging logic stays shared. Only the clearing is made conditional, so page splitting is unchanged. A null Claim still returns a blank data-only report either way. The callers that handle the non-data-only form numbers probably need to pass false, and that wiring still needs a look. A test should pin down that pic.Image is null on each page when IsDataOnly is true and kept when it is false, and that the page counts stay the same.